The RotationAnimationViewModel constructor has a misspelled parameter, "documetContext", instead of "documentContext". The typo appears in IntelliSense, in named-argument calls and in generated docs, and it makes the code look careless. Correct the spelling without changing behaviour.

The RotationAnimationViewModel constructor takes an IDocumentBaseContext parameter named documetContext and passes it straight to the base constructor along with uiChanger, frameQueueing and timelineViewModel. It stores only dataProvider itself. The name is a plain typo. I am renaming the parameter to documentContext in the signature and at the base call. The type, the parameter order and the forwarding all stay the same, so positional callers and dependency-injection resolution by type are unaffected.

In C#, a parameter name is part of the public surface for callers that use named arguments. Any call that writes documetContext: would stop compiling, so I need to search the solution for that spelling, including other view models and tests that may have copied it. It is a compile-time rename only, so nothing new needs a test. Existing construction tests passing is enough.